When the grid wizard's configuration is reloaded, the Thing selector's view dropdown lists "All Things" and every thing view a second time. Picking a view that hasn't been saved yet crashes. Views that were saved with Things later removed from the application also fail. Reloading should list each view once, an unsaved view should list no Things, and a saved view should list only the Things that still exist.

The view dropdown in the selector is filled by adding "All Things" and then AddRange over thingViewsArray. Nothing clears the list beforehand, so calling the load a second time (as LoadActionConfiguration on a reconfigured wizard probably does) appends everything again. The simplest fix is to clear ddThingViews.Items before refilling. Guarding the load against running twice would be more fragile. When a view is selected, the code reads thingView.XmlDocument and calls HasChildNodes with no null check. A view that has never been persisted probably has no document, so this throws. Checking for null lets such a view list nothing.

Inside the ThingSymbol case the guid is read from the symbol's FirstChild attributes. The persisted form seems to carry "guid" on the ThingSymbol element itself, so I'll read it there. That is worth confirming against DocumentPersister. The code also indexes _contextService.Things directly, which throws for a Thing removed after the view was saved. I'll check ContainsKey first and skip missing ids. A test should persist a view holding two Things, remove one, and add an unsaved draft view. After save and reload it should assert that the dropdown holds exactly "All Things", the view and the draft. Selecting the view should show only the remaining Thing, and selecting the draft should show no items.